The server configuration tool does not build on its own. Its forms pull in the product's shared libraries (Wrench_Shared, Wrench_BizLogic, Wrench_DataContract, WrenchW3, Nucleus, Search), Word interop and MailBee, though they use almost none of them. The tool should compile and run with only what it actually needs. Reading the settings file and the native connection string must keep working as it does now.

This form has a long list of using directives. A dozen of them are dead. They include DevExpress TreeList and grid layout namespaces, Word interop, MailBee mime and SMTP, WrenchW3 messages and validation types, and Wrench_DataContract and Wrench_BizLogic. System.Xml.XPath is even imported twice. The only foreign call I find in this file is Wrench_Shared.Tools.ReadConfigData, which reads the "Native DB Connect String" entry from the configuration file. The other main form has the same clutter, including Nucleus, Search, Word interop and several MailBee namespaces. The heavy dependency chain comes only from these imports and that one call. I could keep referencing the big shared assemblies and just trim the imports, but then the tool would still need every one of them at build time.

My plan is to give the project its own small Shared.Tools class and a CommonFunctions helper. ReadConfigData becomes a static method on that Tools class. I drop every unused using and add using Shared. The fully qualified call here becomes Shared.Tools.ReadConfigData with the same arguments, so the branch that treats a return of 1 as success keeps its meaning. The new version returns 1 when the key is found, -1 when the key is missing, and -2 on other failures. I still need to check that every remaining call site compiles against the new Tools members. A test should confirm the connection string is read from the settings file exactly as before, and that a missing file or key leaves the tool reporting that it is not configured yet.